In the thread-pool startup loop, the local that holds each new worker thread is named NewBackGroundThread. That is PascalCase with an odd capital G, so it breaks the camelCase convention for locals and reads like a type or member. Rename it to match the rest of the code, with no change in behaviour.

The loop runs m_MaxThreadCount times. Each pass creates a Thread on BackgroundActionHandler, pins CurrentCulture and CurrentUICulture to en-US, marks it IsBackground, adds it to m_BackgroundThreads and starts it. The only problem is the local's name: NewBackGroundThread looks like a property or type, and the capital G in "BackGround" is inconsistent with how "background" is spelled in the surrounding identifiers. I am renaming it to newBackgroundThread and updating every use inside the loop body.

The variable is scoped to a single loop iteration, so the rename cannot reach outside this block and nothing else needs to change. I leave the extra brace block around the property setup and the culture comment as they are, because restructuring them would go beyond a naming cleanup. The order of setup, Add and Start stays the same, so no new test is needed. Existing tests that start the pool should still pass unchanged, which confirms behaviour is identical.